Several rotating hazard scripts build a temporary Quaternion only to assign it to the transform on the very next line. The axe script does this twice. The extra local adds noise without adding meaning. The rotation code should read as one direct assignment with exactly the same behaviour, in step with the other hazard scripts.

In AxeLarge there are two places that compute Quaternion.Euler(0, 0, _angle) into a local newRot and then assign it to transform.localRotation. One is the per-frame swing, where _angle advances by Time.deltaTime * (_dir * _accel). The other is the reset that sets _angle to 0 so the axe is not left mid-swing after the kill. The local is never read again, so folding the Euler call straight into the assignment is a pure tidy-up. There is no logic change, and the order of the _angle update and the assignment stays the same.

I'm applying the same inlining to AxeControl, CrossTurner and DeathTriangle, and doing the equivalent vertex inlining in DynamicColliderCircle, so the style stays consistent. A separate helper for "set z rotation" would be overkill for one-liners. No new test is needed. Probably the only thing worth checking is that the swing and the reset still produce the same localRotation values as before.